The zero-pressure button decides whether it is enabled by checking recording states (Processing, Idle, Normalizing) that no longer match the recording state set the rest of the app now uses. It should be enabled when no recording is in progress or while a recording is running. It must stay disabled while a recording is starting, saving or stopping.

Right now `_setIsEnabled` in ZeroPressureTextButtonViewModel requires three things: the device is Connected, `ApsStatus.IsOperational()` is true, and `CurrentRecordingState` is one of Processing, Idle or Normalizing. Those names belong to the old set of states. The other view models are moving to NotInRecording, StartingRecording, RecordingInProgress, RecordingPaused, RecordingLidOpen, RecordingDisconnect, Saving and Cancelling. So this check needs remapping. Idle becomes NotInRecording. The "under way but not transitioning" case becomes RecordingInProgress. I keep the explicit allow-list rather than a deny-list, so any state added later stays disabled by default.

I deliberately leave out StartingRecording, Saving and Cancelling. RecordingPaused, RecordingLidOpen and RecordingDisconnect are excluded too; pausing is a judgement call, and I'll keep it closed for now. The comment has to name the new allowed states. Tests should show that the button is enabled only for NotInRecording and RecordingInProgress, and only when the device is connected and the pressure system is operational. Every other state should leave it disabled, and `PropertyChanged` should still fire for `IsEnabled`.